The shared library projects (Common, Data, Validation, Services and others) are dropping their GalveRia prefix and moving to root namespaces. The main GalveRia application files still reference the old namespaces, so they must point at the new ones to compile.

This file sits in the GalveRia namespace. It imports GalveRia.Common, GalveRia.Common.DevExpressExtensions, GalveRia.Common.Helpers, GalveRia.Data and GalveRia.Data.Interfaces. GetPeriodReference also calls GalveRia.Data.Helpers.TaggingHelper.GetPeriodReference by its fully qualified name. The Data project is being renamespaced to plain Data, and Common is moving to plain Common. So these references will no longer resolve. I point the usings at Common.* and Data.*, and I shorten the qualified call to Data.Helpers.TaggingHelper.

Some usings stay as they are: GalveRia.Properties and GalveRia.TaggingInfrastructure still live under this application. One risk is name lookup. Inside namespace GalveRia, a bare "Data" resolves to GalveRia.Data first if that namespace exists anywhere in the compilation. I probably need to confirm that nothing in this assembly still declares GalveRia.Data, or else fall back to global::Data. The test is a clean build, and GetPeriodReference should still return the same period as before.